In OblaLio.Live, a SpecialResultsHandleGroup cannot be built in a single step from a visualization tool proxy and a move-handle group config. Callers should get a group whose handles already exist and are visible in the active interaction window, ready to drag, without extra setup calls.

Today the Live SpecialResultsHandleGroup exposes a Proxy property over handleProxy and a StartFrame that drags and aborts work from, but nothing builds a complete group. A caller has to set the proxy and the handle info, pick the window, make the group visible and create the handles, and a missed step leaves a group with no handles. The Disco counterpart is getting a constructor that takes a start frame, the config and handle data, sets the window to InteractionWindow.ActiveWindow and calls CreateHandles.

I want the Live class to match that shape. The difference is that Live gets its frame from an IVisualizationToolProxy, not from a frame plus IHandleData. So the constructor takes the proxy and a SpecialResultsMoveHandleGroupConfig. It stores them in handleProxy and handleInfo, takes the active window, sets Visible to true, and calls CreateHandles last. The order matters because CreateHandles probably reads the proxy, the config and the window. I still need to check what CreateHandles does when no window is active, and update the callers. A test should confirm that a new group is visible, uses the proxy it was given, and already has its handles.